The containers pane in the assignment editor no longer builds against the shared browser-mode enum. The shared browser control names its two modes Tree and Grid. The pane still refers to TreeView and GridView, so the project fails to compile. The Explorer and the other assignment editor view models are being moved onto the same shared type. The pane should follow them and keep its current behaviour: start in tree mode, toggle between tree and grid with the matching tooltip and icon, and treat selection and the context menu the same way in each mode.

The containers pane stores its current view in ContainerBrowserItemsControlMode. The constructor sets it to the tree value and pairs it with the ChangeToTreeView tooltip and the "CollectionTree" geometry. ChangeContainerDataView flips between the two values. Tree goes to grid, and everything else goes back to tree. Each branch also sets its tooltip and icon. The mode is read in three more places. Deselection clears the selected container only in grid mode. The context menu takes SelectedContainer in grid mode and SelectedTreeContainer otherwise. OnBrowserModeSwitched runs after the mode has already changed, so tree there means the user has just left the grid.

Every one of these spots names BrowserItemsControlMode.TreeView or GridView. The enum the browser control now exposes has Tree and Grid members instead. In the Explorer the old ItemList value is becoming Grid as well. I think that type lives in JaldeMex.ProcessExpert.InstantiationWorkArea.InstanceBrowser, because the sibling assignment editor file is importing that namespace too. So the pane needs that using and the new member names.

I could keep a small local enum with TreeView and GridView and convert at the binding. That would leave two enums that mean the same thing, plus a converter that could drift out of step. The property is bound straight to the browser control's mode, so it should hold the control's own type. A plain rename keeps each comparison exactly as it was. Tree replaces TreeView and Grid replaces GridView, one for one, and no condition gets a new meaning.

The risky part is the two-state assumption. ChangeContainerDataView and the context-menu ternary both treat "not tree" as grid or "not grid" as tree. If the shared enum has more than two members, a third value would fall into whichever branch is the default. Nothing in this pane ever sets a third value, and the initial value is set explicitly, so I'll keep the binary logic. I'll still check the enum's members. The comment in OnBrowserModeSwitched still says TreeView. It reads fine as prose, but I may shorten it to match the new name.

Other places probably need a look as well. Any XAML that binds or triggers on the mode by member name, such as a DataTrigger value of "TreeView", would fail quietly at runtime rather than at compile time. I'll search the pane's views for the old names. The neighbouring files are also changing in ways that could clash with this one. One now qualifies Application as System.Windows.Application, and ExpressionExtensions is becoming a real class. Adding another namespace here could make Application or another name ambiguous. This pane already uses Application.Current.FindResource, so I'll make sure that still resolves to the WPF application.

A test should pin down four behaviours. A new pane starts in Tree with the ChangeToTreeView tooltip. Calling the toggle twice goes to Grid with ChangeToGridView and then back to Tree. In grid mode, deselecting clears the selected container and unsets its facets, and in tree mode it does not. After a switch into tree mode, the grid's selection becomes the selected container, and after a switch into grid the reverse happens. The context menu should also take its view model from SelectedContainer only while the mode is Grid.